The finish page of the RailSim Package Manager shows the placeholder text "Package Name" and "has been succesfully installed!" in its two info labels whenever nothing has set them at runtime. Those labels should start out blank, so no fake success message can appear.

Right now the designer code gives finishedInfo1 the default text "Package Name" and finishedInfo2 the text "has been succesfully installed!". Both labels are centred, 488 wide and 23 high. These are placeholders left over from the layout. If any path reaches the finished view without writing real values, for example a failed or cancelled install, the user sees a generic success message that isn't true. The second string also misspells "successfully".

I will set both Text properties to empty strings and leave the name, size, tab index and alignment as they are. An empty default means anything the user sees must have been written by the runtime code. I am not changing layout or adding labels. What still needs a look is every code path that shows the finished page. Each one probably needs to fill both labels, and failure cases need fitting text. Otherwise the page will now show nothing. A test should open that page on both a successful and a failed install and check the text in each label.